The load screen background code gets its atlas and sprite name through LoadScreenAssets.A() and LoadScreenAssets.a(). These names say nothing about what they return, and the two differ only by letter case, so they are easy to mix up. The calls should read as what they are, a background sprite taken from the load screen atlas. The scaling behaviour must stay as it is.

Background.Awake adds a UISprite, assigns it the atlas and sprite name from LoadScreenAssets.A() and LoadScreenAssets.a(), and then looks up the same sprite again to get its pixel size. It scales by the larger of the width and height ratios, so the sprite covers the screen on both axes and crops the other. The trouble is only in the naming. A reader cannot tell which accessor returns the atlas and which returns the name without opening LoadScreenAssets.

I am using descriptively named accessors, Atlas and BackgroundName. I am not adding local aliases here, because other call sites elsewhere are moving away from similar short-named accessors toward descriptive ones, and this should match them. Two things still need a look: whether LoadScreenAssets now exposes these as properties, and whether any other callers of A() and a() remain. Nothing else changes. The pivot, the sliced type and the scale calculation stay as they are. A test should check that the sprite's atlas and spriteName match the background entry, and that the cover scale is unchanged, for example max(1.875, 1.406) for 1920x1080 over 1024x768.